When converting an Excel sheet to XML with a header row, the first data row is swallowed as a second header and its values rename the columns. Without a header, a one-row sheet yields an empty document. Every data row should appear.

ConvertToXml guards on Rows.Count > (FirstRowIsHeader ? 0 : 1). That threshold alone discards a single-row sheet when there is no header. The counter actualRow starts at 0 and is incremented per DataRow. With headers on, the first DataRow, which is really data because ConvertToDataTable already turned the header into column names, is probably caught by the loop's first-row header handling. Its text then overwrites headerRowNew.

The smallest fix is to count the header as already read: start actualRow at 1 when FirstRowIsHeader is set, and use a plain Rows.Count > 0 guard. I keep the loop body as it is. Still, I need to confirm how it tests actualRow, and whether row ids built from it shift for headed sheets. Tests should pin three things: a headed sheet yields Apple and Pear under the header names, an unheaded three-row sheet still gives three rows, and a one-cell sheet keeps its "Solo" row.